The slow-weapon test checks that a hit bot is "slowed" by requiring its velocity to be more than a fixed 1 unit under top speed. That margin has nothing to do with how much the weapon actually slows, so the check can be wrong either way. It should measure the slow the weapon actually applies.

Right now the test runs the game until shortly before `weapon.slowDuration` ends. It asserts that `bot.speedModifier.TotalBoostAmount` equals `weapon.slowAmount * factor`, with `factor` coming from `CalculateDamageFactor` and the defence academy level and ring stat. Then it requires `bot.velocity.x < top - 1f`. That 1 is a magic number. If the scaled slow is small, the bot can be correctly slowed and still sit less than 1 under `top`, so the test fails. If the slow is large, the check proves very little. The stages are also being reshuffled: stage 0 becomes a clear tutorial run and the meadow tests move to stage 4. I'd rather this test not depend on such coincidences.

I'll tie the bound to the boost the test has just verified: `top + weapon.slowAmount * factor / 2f`. Since `slowAmount` is probably negative for a slow, this means the bot has lost at least half of the applied slow. The half leaves room for acceleration lag within the frame. The recovery assertions afterwards stay unchanged.